In the StackedBar chart, a segment whose brush has a semi-transparent colour shows the right translucency on the first draw. On any later redraw it becomes fully opaque, because the first draw already reset the bound brush's alpha. The opacity a user sets through the brush colour should persist across every redraw, not only the first.

Right now, while laying out each segment, the code reads the SolidColorBrush's Color.Alpha into originalAlpha. It then overwrites the brush's Color with an opaque FromRgb version and applies originalAlpha as the view's Opacity instead. Since this mutates the bound brush itself, the next redraw reads an alpha of 1.0 and the segment loses its translucency. The existing comment already admits this. I could stop mutating the brush and build a fresh brush for the view, but that probably touches how stackedBarItemView binds its background. The smaller fix is to remember the original alpha per brush instance, in a dictionary keyed by the brush, so the flattening stays as it is.

The rule: if the alpha read is below 1.0, record it; if it reads 1.0 and I have a stored value, use the stored one. If a user later sets a new translucent colour on the same brush, the new value overwrites the stored one. If they set it deliberately to fully opaque, the old stored alpha is wrongly reused; that is an edge case I should note. The dictionary also holds brushes for as long as the chart lives. A test should draw twice and assert that Opacity equals the original alpha both times.